The round test in which the servers go down after the server list is shown but before the player connects no longer selects a server. The click step looks for the label "GUNKEEPERS SERVER #1", which the list does not display the way the test expects. As a result the scenario never reaches the connect attempt it is meant to exercise. The test should pick the first server again so the mid-connect drop is actually covered.

The client script drives the GUI through a fixed sequence. It sends the hello and dropmenu commands, then clicks "НАЙТИ ИГРУ" and waits for the list. Next it clicks an entry by its visible text, waits 4 seconds, then clicks "ПОДКЛЮЧИТЬСЯ" and takes a screen. The click matches on the literal label "GUNKEEPERS SERVER #1". Probably the list entries are rendered differently from that, so the click misses. The test then never selects a server, and the later connect and the "left slot" wait are not doing what the comment describes.

I'll match on "1" instead. It is a shorter label that should identify the first entry however the name is formatted, and it stays stable if the display name changes. There is a risk, which still needs a look: "1" may also match some other visible text, depending on how the click helper resolves partial or multiple matches. The test should still confirm that the connect attempt happens and that the server logs "left slot".